The shared test fixture lets state leak from one test to the next. A settings data file kept under the data path survives between runs. The company-lookup record count and development mode keep whatever values an earlier test left. A main window that the code under test creates is never cleaned up. Tests that compute and commit taxes through the main window's operations need each test to start clean, so results do not depend on test order or finalizer timing.

The fixture's setup copies the company files and points AVATAX_STANDIN_DATA at a per-test file. It resets a handful of globals, such as gblNumberOfItemTaxCodeRecords, gblNumberOfCustomerRecords and gblTransactions. It leaves two others alone, gblNumberOfCompanyLookupRecords and gblDevelopmentMode, so they carry over from whatever ran before. The "AvaTax for Sage 50 US Edition (Peachtree) Data.xml" file under Data_Path() is probably where saved settings are read from. A copy left behind by an earlier test or run could change what a test sees, so I delete it before each test and reset both globals to 0 and False.

The harder part is disposal. The new compute tests go through AvalaraOperations the way the main window does, and that code likely sets FormMain.Cursor. In VB that touches the default instance, which My.Forms creates lazily and which only the running program would ever close. In tests it would stay alive until its finalizer ran, possibly on another thread at an arbitrary time. My.MyProject is not reachable from the test assembly, so in Dispose I use reflection to get the Forms property and its m_FormMain field. If the field is set, I dispose the form and null the field so the next test starts fresh. Tests should pin that compute, commit and refresh results are the same whichever order the tests run in.